The Android sharing tests build their own fixture before they run. They reset the engine, set the platform, register a temp scene folder and load the scene. They then hand-assemble the share popup and the tweet sheet, with a message field, a permanent hashtag text and a character count, and push an insights page. None of this is what the shipped game shows, so the tests can pass while the real pause menu's insights sharing is broken. The tests should instead start the game as the Android build and open the insights from the real pause menu. Afterwards they should check that sharing returns the player to that menu.

Right now `OpenInsightsOnAndroid` runs its own setup. It calls `Engine.Reset`, clears the menu stack, sets `Application.platform` to Android, registers a scenes folder under the temp path and loads scene 0. After a fresh network service and two frames, it makes a `ShareInsightUIPage` and a `TweetSheetUIPage` from scratch. It wires in an `InputField`, a `#NeverAlone` permanent text and a count text through reflection, then opens an insights page around that share page. The sharing assertions then expect a `CulturalInsightsMenuUIPage` on top. That page only exists because the test pushed it. What this really exercises is the test's own wiring, not the prefabs the game actually ships with.

I'd like the game to boot the way it normally does, with the platform set to Android, and then open insights the way a player would. The `Boot.Start` call takes a data folder and a setup callback, so I can give it `Boot.NewDataFolder()` plus a lambda that sets the platform to Android. That keeps the platform choice in place from the start, so the social service comes up as the Android one. `FreshNetworkService()` now runs first, where today it runs only after the scene is loaded. After two frames I call `UIManager.ShowInsights(true)`, let five frames pass, and collect the `CulturalInsightCarouselItem`s under `m_canvasRoot`. That avoids reaching into whatever page object happens to be on top.

I could keep the hand-built tweet sheet and only change how the page is opened. But that leaves the test depending on field names like `m_tweetSheetPopupPrefab` and `m_charCountText`, and on a made-up hashtag, none of which the real prefab is guaranteed to have. The sibling test files are moving the same way: chapter select now goes through `Pages.Press(Pages.Pause)`, the video tests gain a `StartWithInsights` step, and shared helpers like `PageControl`, `ConfirmPage` and `Popup` are being dropped. So the local `System.IO` import goes too, because `Path` is no longer needed.

Because insights now open inside the pause menu, the page on top after a share or a cancel is a `PauseMenuUIPage`. The Facebook, Twitter and cancel tests all need that expectation updated. The Twitter test builds the expected post as `message.text` plus a newline and the link, so it now depends on whatever the real sheet's input field contains. I'll need to confirm that field is still reachable and that the real prefab's permanent text doesn't alter that composition. The insights also have to be available at boot for the carousel to return items, and that needs a look.

The tests should pin down a few things. A Facebook share posts exactly the link after login completes. A Twitter post is the message, a newline, then the link, and only after login. Cancelling the share popup, or finishing a share, leaves the pause menu on top. And after a cancel, a second share from the same item still works.